When the second sheeting layer is hidden in a view, the elements of the first sheeting layer are meant to be hidden along with it. Today they stay visible, and the second layer's elements are picked up twice instead. The two sheathing layers should be hidden together as intended.

Inside the sheathing branch, the code starts from a copy of ElementsToHide[frameLayerType]. When the layer is FrameLayerType.Sheeting2, it then checks whether ElementsToHide contains Sheeting2 and appends that same list again. The condition is always true in that branch, because we just read that key. So the result is Sheeting2's elements duplicated, and Sheeting's elements are never included. This is a copy-paste slip: the intent is clearly to merge the first sheeting layer into the second.

The fix is to test for and append FrameLayerType.Sheeting instead. That keeps the ContainsKey guard meaningful, since Sheeting may have no entry. I'm keeping the existing one-directional behaviour, where Sheeting2 pulls in Sheeting but not the other way round, because that asymmetry matches the current branch structure. A test should check that hiding Sheeting2 returns the union of both layers with no duplicates, and that it still works when Sheeting has no entry.